The vision panel's video view leaks memory. Every frame shown in the picture box is a new bitmap, and the frame it replaces is never released. Stopping the video clears the picture without releasing the last frame either. Long video sessions keep piling up GDI bitmaps. Frames that are no longer on screen should be freed.

When an image capture arrives, the display code converts it to a drawing image and draws the frame-rate text onto it through a Graphics object that is never disposed. It then assigns the result to _pbPicture.Image and drops the old image without disposing it. ClearDisplay sets the image to null the same way. I'll keep the previous image, swap in the new one, and only then dispose the old one. Disposing before the swap could let the picture box paint a dead bitmap. The Graphics goes into a using block. One catch: OnBeforeDrawImage subscribers could hold on to a frame. That is worth checking, but they get the new image, not the one being freed. While I'm in the frame-rate code, n arrivals span n − 1 intervals. Equal timestamps would also divide by zero, so the rate should only update when the period is positive.

The test starts video on the SsiVision panel and waits for the first frame. Once the picture changes, it asserts that the first bitmap is released: reading Width on a disposed bitmap throws ArgumentException. It then stops the video, waits for the picture to become null, and checks that the last frame is released too.